Editing inside an equation in the visual editor goes wrong in several places. Letters typed in front of a function name should land in the order typed. An operator typed inside an operand should split that operand at the cursor. A newly inserted template such as a matrix should put the cursor on its first cell, and RIGHT should step from cell to cell. An appended answer should not make a cursor appear when none was shown.

Today the cursor position (the watch pair) can only point inside editable operands or at a visible sign or function. Inside a function name there is no position, so after LEFT from "sin{" the caret has nowhere to sit and later letters get misplaced. I give function names a negative second index, where -w[1]-2 is the letter the caret sits after. Map and the text-offset conversion both need to understand it. Backspace should remove name letters. RIGHT out of a name should behave as if starting from the name's beginning. LEFT/RIGHT scanning must skip name positions and hidden fields such as a matrix's size cells, or the caret stalls on invisible entries. Drawing the caret inside a name means measuring the prefix of the name text rather than always drawing at x=0.

When something is inserted, the cursor should go to the first "#" if the inserted text is longer than one character and has one, otherwise inside the brackets or after the text. A "=" or "—" answer keeps watch at -1 when no cursor existed before. The tests should pin down "arcsin{x}", the splits "12+34" and "{a}/{b}", filling "mat{…;2;2}" cell by cell plus one more RIGHT to reach "$5", LEFT then 5 giving "45", and a pixel-identical bitmap for an appended answer compared with the same equation initialised whole.